SetOutputEncoding rejects encoding names that differ from a registered EncodingInfo.Name only in letter case. For example, "UTF-8" throws even though "utf-8" is accepted. Users expect the common uppercase spellings to work, so the check should ignore case, and the same should apply in every document class.

Right now SetOutputEncoding loops over Encoding.GetEncodings() and accepts the name only when encodingInfo.Name == encoding. That is an exact, case-sensitive comparison, so "UTF-8" fails against the lowercase registered name. Null or empty skips the check and restores the writer default. I plan to switch the test to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice here because encoding names are ASCII identifiers and should not depend on culture. I am deliberately not widening the check to aliases. Calling Encoding.GetEncoding inside a try block would accept more names, but it also changes what is allowed and brings exceptions into the validation. A name that only GetEncoding would accept, such as an alias that is not listed, should still be rejected.

The same loop is copied into many classes in Syberix.Composer.Ubl2, so every copy needs the same change. The comments that promise case sensitivity, and the examples that say "UTF-8" throws, also need rewriting. Tests should check that "UTF-8" and "utf-8" are both accepted, that an unknown name or an unlisted alias still throws, and that null or empty still resets to the default.